Responses from the product API are misread in two ways. When a reply starts with a plain value such as "total":1, the first key is mistaken for the method name, so the stored method is overwritten and that pair is lost. Rows in the product list also pile up across calls, so a second lookup still shows the products from the first. Each response should be parsed independently, and a list that ends the response should not cut parsing short.

In Deserialize the method prefix is stripped whenever the character right after the first colon is not a quote. That test only recognises string values as ordinary pairs. A number, a boolean, or a space before the quote all send the key into method, and the rest of the line is parsed from the wrong place. The test I want is the opposite one: a key counts as the method only when its value, after skipping leading whitespace, begins with '{' or '['. Every other first value is then a normal top-level pair. A separate problem is that outputList is only ever appended to. Nothing resets it, neither Deserialize nor the reset routine at the top that already sets method, input and output, so rows from earlier responses stay in the list. I'll create a fresh list in both places, next to the existing resets of output.

After the rows are collected, the code calls Substring(s + 2, length - s - 2) to skip the ']' and the comma after it. If the response ends exactly at ']', that call throws, and the catch keeps only what was parsed so far. Clamping the start with Math.Min against the line length turns this case into an empty remainder with no top-level pairs, and no exception. The test should set method by hand, deserialize a reply whose first value is a number, and check that method is unchanged and that total reads "1". It should then deserialize two list responses in a row and assert that outputList holds only the row from the second.